In Imperial units, the bolt hole diameter text for flanges is wrong when the flange data is shown more than once for the same size. The stored millimetre value is converted to inches in place, so each later display divides by 25.4 again. The "Dia" text then shrinks toward zero, and anything else reading that value sees inches instead of millimetres. The hole diameter should be converted exactly once per display and the stored millimetre value left alone, so that the shown text stays correct however many times the data is shown.

The flange display code has five near-identical branches, one per pressure class. They differ only in which weight column (45 to 49) and which bolt-length column (41 to 44 and so on) they read. Each branch builds the label texts and then, when Units is "Imperial", runs `ActiveDba(1, MainSize, 5) = Math.Round(ActiveDba(1, MainSize, 5) / 25.4, 2)`. After that it builds column 60 as the hole count plus " Holes" and column 61 as column 5 plus Inchsign plus " Dia".

The problem is that the division overwrites the source. Column 5 is the millimetre hole diameter from the table. After one Imperial call it holds a rounded inch string such as "0.87". A second call for the same row divides that again. The existing comment already warns that anything reading column 5 afterwards sees inches. Opening a class with a size that gets clamped probably runs this path more than once for the same row, and that is exactly when the text goes wrong.

My fix is to stop treating column 5 as scratch space. Each branch first copies column 5 into column 62 without any condition. Only in Imperial does it divide column 62 by 25.4 and round to two decimals. Column 61 is then built from 62 instead of 5. Column 5 stays in millimetres for every caller, repeated calls give the same result, and in Metric column 62 is just a copy, so the "Dia" text there does not change. I could have used a local variable instead. Keeping the converted value as a column next to 60 and 61 matches how this module already stores display-ready text per row, and it can be inspected afterwards. I also considered keeping a flag saying "already converted", but that is fragile. Changing Units between calls would leave the flag and the cell out of step.

For edge cases, the copy runs before the division. If column 5 is non-numeric, the implicit string-to-number conversion still throws and jumps to the Catch. Column 62 then holds the raw text, and 60 and 61 are not rebuilt on that call, which is the same as today for those two columns. Rounding stays at two decimals, so a value like 22 mm still comes out as "0.87". The bolt-and-nut weight still has no zero check. That is not part of this change.

Before relying on this I still need to confirm a few things. ActiveDba must be dimensioned so that index 62 exists in the third dimension. Nothing else in the project must already use column 62. And no other caller may depend on column 5 being in inches after this routine runs in Imperial mode. If such a caller exists, it probably needs to read 62 instead. All five branches have to change together, or one pressure class keeps the double division. I should update the comment about columns 60 and 61 to say they come from columns 6 and 62.

A test should select "Imperial", set MainSize above the valid range (20) with DinClass "40", and open "Fldi3". It should then assert that MainSize is clamped to 17 and that column 61 for row 17 reads exactly `1.02" Dia`. That exact string shows the conversion happened once. A second division would give a much smaller number, and no conversion would give the millimetre figure.